The scene builder sets up the main menu, battle, card deck, mission and almanac screens, but it builds no shop screens. The currency shop and the energy shop exist only as manager logic. A player who runs out of energy, or who lacks gems to unlock a map, has no screen to buy or watch a video from. The builder should create both shops: the coin and gem shop as its own screen, and the energy shop over the main menu. Each shop should have a list of purchasable rows and a Back button, and the energy shop should also have its ask-a-friend button.

Today the builder ends its UI section with the almanac panel and its CloseButton, then activates uiRoot. ShopManager and EnergyManager already raise their toggle events, but nothing in the scene listens, so a test can only reach the energy shop by subscribing to energyShopToggledEvent by hand. Buying works only by calling ShopManager.CheckBuyShop directly. The need is real screens under "UI Root/Shop" and "UI Root/EnergyShop", each with a hidden Panel, a ScrollView/Grid of slots, and a BackButton.

Both shops have the same shape, a UIGroupItemSlot subclass driving a scroll list. So I want one generic helper, ShopScreen<T>. It makes the root node and a Panel that starts inactive, builds the list through the existing ScrollList<T>, assigns _panelGO, and wires BackButton to the list's own OnBackClick. That override matters. The currency shop goes back through ShopManager.ToggleCurrencyShop(false), while the energy shop calls EnergyManager.HideShopUI rather than the StateManager. The helper returns the panel, so the energy shop can also wire AskFriendButton to EnergyManager.AskFriendForEnergy. A single slot prefab is shared between the two shops. It renames itself after its shop row and buys that row on click.

One edge case needs care. Opening a shop twice must not pile up duplicate slots, so Init in the base group now clears the grid before it adds slots. The tests should pin down four things. A start with no energy opens the energy shop, showing three slots, and its video grants the energy. Back removes the panel and shows the menu again. The currency shop lists its six rows in order. A second open still shows six rows and spends gems correctly.